When I edit the Tokens property of a drag-token text component with the "..." button in the property grid and click OK with a new list, nothing takes effect. The token panel on the design surface stays as it was, and the saved item keeps the old tokens. Entered tokens should replace the old ones, show up at once as token controls, and be written into the saved item data so they are still there on reload. As it stands, authors lose their edits without any sign that something went wrong.

The token type editor shows its own dialog. On OK it writes the new tokens into the store it was given and returns that same object. The property grid only calls SetValue when the edited value differs from the old one, so the component's setter never runs. That setter is probably what rebuilds the token controls and marks the item for saving. The store's contents change, but nothing hears about it. The fix is to build a fresh TokenStore when the dialog returns OK and put the tokens in that. The returned value is then a different object and the grid pushes it through the setter. I still need to check that TokenStore does not override Equals in a way that would hide the difference. If the user cancels, the original store comes back and nothing is set, which is right.

The test helper Edit currently throws away EditValue's result, so it cannot catch this bug. I'm making it behave like the grid: if the descriptor is not read-only and the result is not Equal to the old value, it sets the result on the component. Editors that return the same object they were given behave as before, so the existing tests keep working.

This editor opens its form with a plain ShowDialog, not through the EditorService hook. For that case I'm adding a helper that starts a short WinForms Timer. On each tick it looks in Application.OpenForms for a modal form. Once it finds one, it stops, lets the author act on that dialog, pumps messages and clicks OK, then disposes afterwards. The test loads the designed "Tokens" component and enters four comma-separated tokens. It then checks that panelTokens holds four controls, reloads mEditor.ItemData into a fresh TestQuestion, and asserts the reloaded component's Tokens.Items are exactly red, blue, green, grey. That covers both the live display and persistence.